Device addresses in the gateway misbehave in several small ways. Addresses created from their text alone, with no baud rate, throw when compared for equality and probably when ordered, instead of comparing by their address. Address text that matches neither accepted pattern is reported as valid and stored unparsed. A protocol stored in its enum name form, "RTU_PROTOCOL", is read as UDP. Along one path, the option number can disagree with the stored address. Each of these should behave consistently.

The `Equals` override on `DeviceAddress` compares `_stAddress`, `BaudRate` and `ComPort`. `BaudRate` throws when `StrBaudRate` cannot be interpreted, and an address built from a string alone leaves it null. So equality between two text-only addresses throws. `CompareTo` probably reaches the same comparison, so the fix has to cover it too. I still need to check how `CompareTo` is written. I don't want to make `BaudRate` lenient, because other callers may depend on it throwing. Instead, equality treats matching `StrBaudRate` text, including both null, as equal. It reads `BaudRate` only when both sides have text. Two different spellings of the same rate still compare through the parsed value.

The protocol getter accepts only the exact string "RTU". A value stored as the enum name "RTU_PROTOCOL" falls through to UDP, so I accept both forms. Anything else, including null, still maps to UDP. The address validator ends with `return true` when neither pattern matches. That lets `SetAddress` keep arbitrary text unparsed, so I make that final case return false.

In the address setter, `OptionNumber` is assigned only in the branch that takes `nOptionAddress`. On the other path it keeps whatever value it had before, even though `_auiAddress[1]` holds the real option. I add an else branch so `OptionNumber` always mirrors `_auiAddress[1]`.

A test should build addresses from "127.0.0.3" and "127.0.0.4" alone. It should assert that two built from the same text are equal, and that the lower address compares as -1 against the higher one.